The Leitner box steps are written as bare numbers (0 through 6) wherever lesson progress is checked or advanced. This happens in the study screen's box-advance logic and in the lesson list's progress, review-delay and colour code. A reader can't tell which number means yellow, green, blue or purple. A typo or a renumbering would silently break progress tracking. The box comparisons should read by box name, with behaviour exactly as today.

Right now the study screen advances a lesson with a chain of literal comparisons. Steps 0, 1 or 2 move to 3, then 3 goes to 4, 4 to 5 and 5 to 6. Step 6 wraps back to 3 and increments StudyLoop. Any other value is left untouched. The lesson list repeats the same literals for completion counting (BoxId > 5), the mastered tip (BoxId == 6), the review-day switch and the colour indicators. Global already has colour values like YellowColor, so the box ids belong there too, named to match: INITBOX, ALLBOX and WHITEBOX for the three entry values, then YELLOWBOX, GREENBOX, BLUEBOX and PURPLEBOX. Using them in both files keeps one source of truth. They must be compile-time consts so the switch in the list code still builds.

The values have to stay 0 through 6 in order. The `> Global.BLUEBOX` check relies on purple being the only higher step. The data is probably stored as plain ints, so changing any number would corrupt saved progress. While I'm in Update, the bare `StudyStatus == 1` gets a named local constant, STUDY_STATUS_BLANK. I'll check that every other StudyStatus assignment and test uses the same value. A test should pin the advance mapping, especially that purple goes to yellow and bumps StudyLoop, and that out-of-range ids are left unchanged.